The poller's object holder has three problems. The methods that read or change the poller thread list do not all take the same lock, so clearing the list or searching it by locality can run at the same time as adding, removing or looking up threads. Each repeated update of an existing control point adds another DataDirty subscription, so the dirty handler fires more than once per change. And a locality change notification probably never reaches the add-or-update path. All thread-list access should be mutually exclusive, each control point should have exactly one subscription, and locality changes should update the poller like control-point changes do.

The thread list is guarded by two different objects. ClearThreadList locks ThreadList, and FindThreadForLocality locks m_ThreadListContainer, the collection it then loops over. The comment in ClearThreadList says Add, Remove, FindThread and GetTimeLimitedPollerThread lock the inner m_ThreadList, and that the two groups therefore do not exclude each other. FindThread itself locks ThreadList, though, and I can't tell from here which object that property returns. That alone is a reason to stop locking through it. I will make ClearThreadList, FindThreadForLocality and FindThread all lock m_ThreadList, so they share one monitor with the other methods. The bodies stay as they are: they still clear ThreadList and iterate m_ThreadListContainer. I'd rather pick one lock object than add a second lock, because nested locks would invite lock-ordering problems. I still need to check that Add, Remove and GetTimeLimitedPollerThread really lock m_ThreadList, and that nothing else locks the container.

In the control-point add-or-update path, DataDirty += OnControlPointDataDirty runs every time, including when an existing PLControlPoint is refilled. Every repeat update therefore stacks another handler. The simplest fix is to unsubscribe the handler just before subscribing it. Removing a handler that isn't attached does nothing, so this is also correct for a newly created PLControlPoint. It avoids extra state such as a "subscribed" flag or a check against m_PLObjectsHandler.

In the object-changed handler, the LcLocality case calls FindLocality into an ILocality and casts it to LDBaseType. That cast probably gives null for the objects FindLocality returns, so updatedObject ends up empty and the locality is ignored. The comment says these cases should rerun add-or-update from current live data. So I will look up the live data with FindLocalityLiveData into an ILocalityLiveData and cast to ILDBaseType. That assumes updatedObject's declared type accepts an ILDBaseType. I need to confirm that, and that the add-or-update path handles locality live data passed as that interface.

Tests should check three things. First, updating the same control point several times and then raising DataDirty calls OnControlPointDataDirty exactly once. Second, a locality change notification produces a non-null updated object and reaches add-or-update. Third, a stress test of ClearThreadList and FindThreadForLocality running alongside Add and Remove throws no collection-modified exceptions.